Returning from a level should open the shop straight onto the gifts tab. Today that depends on a separate call and a private flag, set before or after the shop initialises. The gifts tab should be a proper starting page of the shop, chosen the same way as the recharge or prop pages. It matters because the ordering is easy to get wrong.

At present ShopWidget has a private _isShowGifts flag and a ShowGiftsWidget method. If the method runs before _rightWidget exists, it only sets the flag, and InstantiateMethod checks that flag ahead of MyShopType to call ShowGiftsShop. So the gifts page sits outside the ShopTypeAboutUI enum that the caller already passes in, and the result depends on call order. I'm adding a GiftShop value to the enum, putting it as a branch in InstantiateMethod next to RechargeShop, and removing both the flag and the method. The page then follows only from MyShopType. Callers of ShowGiftsWidget, probably wherever GameManager.IsShowGiftWidget is handled, still need a look so they pass the new type instead.

The test should take the real way in. It starts fresh in BeforeInGameView, opens the shop through BeforeInGameController.ShowBWidget with GiftShop, and sets CarResName. There is no tab click; the test waits briefly for initialisation. It then checks that the grid has six packs and that the scroll bar is at 1 for the last pack.